The hitMarker component does not build: it is defined in two places that clash, and each definition has its own FixedUpdate. We want one component that, every fixed step, pulses both its transform scale and its projector's orthographic size, so the marker works and can be tested.

Today one file declares hitMarker as a plain class holding projectorScript, tPosA and a FixedUpdate that sets projectorScript.orthographicSize. This file declares it as a partial class whose FixedUpdate sets localScale from theTime. A plain declaration and a partial one with the same name cannot coexist. Making both partial would still leave two FixedUpdate methods with the same signature. theTime also seems not to be declared anywhere, so I add it as a private float here.

I make the other declaration partial and drop its FixedUpdate. Its orthographicSize line and comment move into this FixedUpdate, after the scale update. The fields stay where they are. Both expressions use Time.time * 7, so the scale (0.25 to 1.25) and the projector size (1 to 2) pulse in phase.

If projectorScript is unassigned, the new line will throw, as the old method did. A test should add a Projector, step the clock, and check that both values stay in range and move together.